When the login screen is shown again, for example after a play request, the name box is cleared but the password box in the LabelledPasswordBox control keeps the old password. The password should be cleared as well, so that a value set from code or through a binding always shows up in the inner box.

Right now the Password CLR setter calls SetValue and then copies the value into the inner passwordBox, unless isUpdatingPasswordProperty is set. WPF bindings, and any code that calls SetValue on PasswordProperty directly, never go through that setter. So when the login view resets its bound password to empty, the dependency property changes but the visible PasswordBox keeps the old text. The fix is to move the sync into a property-changed callback registered in the PropertyMetadata, since that callback runs on every path, and to shrink the setter to a plain SetValue. The callback keeps the same guards. It checks for a null passwordBox, which can happen before the template or initialisation has run. It also checks isUpdatingPasswordProperty, so that typing, which pushes into the property, does not write back into the box and reset the caret. A null new value is turned into "".

One thing still needs a look: whether the control copies the current Password into the box once passwordBox exists. Otherwise a value set before that point would be lost. A test should type a name and a password, trigger the login to show again, and then assert that both the name box and the inner PasswordBox are empty.